Changing the MIDI output port in the settings window does not move MIDI timecode to the new port. The timecode generator keeps sending its quarter-frame messages to whichever device it was given when it was created, even after the player has closed that port and opened another. The saved port also comes back one entry off when the window reopens, so the wrong device can be selected and opened. MTC should always go out on the port the user has currently chosen, and that choice should be saved and restored exactly, so external gear stays in sync after a port change.

Right now `MidiTimecodeOut` stores the `MidiOutputDevice` passed to its constructor in a private `outDevice` field. Every timer tick then sends the eight MTC quarter-frame messages, pieces 0 through 7, through `BassMidiPlayer.SendMidiMessage(outDevice, ...)`. That reference is fixed for the generator's whole lifetime. Meanwhile the settings window calls `BassMidiPlayer.StartDevice` when the user confirms a port, and it checks `BassMidiPlayer._outDevice` when the selection differs from `lastmidiout`. So the player's notion of the current device changes, but the timecode generator never hears about it and keeps writing to the old object, which is probably closed by then.

The settings side has its own problem. `MidiPortIN` is saved as `SelectedIndex + 1` and restored as `MidiPortIN - 1`, and `StartDevice` is called with `SelectedIndex + 1`. The device id that `StartDevice` expects is probably the position in `GetMidiDevice` order, which is also the order of `ListMidiOut`. If so, the `+ 1` opens the next device down the list instead of the chosen one. `MidiPortOUT` is read back later in the same load routine, but the save handler never writes it, so the two settings can disagree.

I can think of two fixes. I could give `MidiTimecodeOut` a setter and have the settings window push the new device into it after `StartDevice`. That means the window needs a reference to the generator instance, and every future place that reopens the port would also have to remember the call. The other way is to drop the stored field and read `BassMidiPlayer._outDevice` on each send. The player already owns the open port, and the settings code already treats that static as the source of truth, so reading it at send time keeps one owner. I'll keep the constructor's `outDevice` parameter so existing callers compile, and I'll reword the doc comment to say the port is taken from `BassMidiPlayer` at each tick rather than from the argument.

On the settings window, I'll save and restore `MidiPortIN` as the plain list index and pass `SelectedIndex` straight to `StartDevice`. I'll also write `MidiPortOUT` with the same value so the later assignment from it agrees with the first. The Art-Net comment near `senderThread` claims the sender ignores the checkbox. It should instead say that it only sends while `ArtNet_Enable` is on, and I'll correct it while I'm in this file.

For edge cases, `_outDevice` can be null before any port has been started or after the old one is closed. I still need to check whether `SendMidiMessage` tolerates a null device, or whether the tick path needs a guard. The timer fires on a pool thread while the settings window replaces the static on the UI thread. Each of the eight sends reads the field separately, so it is worth thinking about what a receiver sees if the switch lands mid-burst. Existing users also have one-based values in their saved settings, which will now restore one entry later than before. That shift is worth checking against an out-of-range `SelectedIndex`, especially on the last entry.

A test should pin down a few things. After picking a different port and closing the settings window, quarter-frames must arrive on the new port and stop on the old one. Saving index 0 must restore index 0 and open that device, not the second. After a save, `MidiPortIN` and `MidiPortOUT` must hold the same value.